The node-walking code in CQConnectorInterface compares DOM node types against a bare literal 1 in four places to keep only element nodes. The intent is unclear unless a reader knows the DOM numbering, and the four checks can drift apart. These comparisons should use the named element-node type, so the purpose is self-evident. Behaviour must stay exactly as it is.

Each of the four loops, over section children, section nodes and date nodes, checks `getNodeType() == 1` before casting to Element and reading attributes such as "mimetypes", "label" and "from". One spot carries a comment explaining that node type 1 is the DOM element node and that text and comment nodes are skipped. The others carry no explanation of the literal. The literal works, but it is a magic number. I'll compare against the element-node constant from the Node interface instead. In this binding the constant is reached as `Node.__Fields.ELEMENT_NODE`. The name is unclear, but that is how the interface fields are exposed here. A local named constant would also work, but it duplicates something the DOM API already defines. Using the API's own field keeps the checks tied to its definition.

ELEMENT_NODE is 1, so filtering and the casts to Element behave the same way. Text and comment nodes are still skipped, and the missing-attribute handling is untouched. The existing comment about node type 1 stays accurate. I'll change all four sites together so none is left on the literal, and I'll grep the rest of the file for other `getNodeType() ==` comparisons. A test should parse XML with whitespace and comments between elements and confirm the same elements and attributes are collected as before.